When a level is started on its own, without the localisation object, the round clock still works out its seconds text, but the popups that need localised text are left without it. "Revive -1" and "Died" should still appear in that case. A test should cover a round clock set up without localisation.

The test helper Clock always adds a LocalSkript named "Localization" before it builds the TimeScript. That means every round test runs with localisation present, and the branch in TimeScript where no localisation object is found never gets exercised. In that branch TimeScript only sets sec to "sec" and never assigns Local. Popups that read their text through Local probably fail there, so a standalone level would not show "Revive -1" or "Died". The fix in TimeScript is to create a "Localization" object with a LocalSkript in that branch, so later text lookups have something to use.

On the test side, I give Clock an optional localised parameter that defaults to true, so existing callers keep their setup. The revive/death test passes localised: false. It still has to assert that both "Revive -1" and "Died" show up after the 2-second clock runs out with two robots killed. I change one caller rather than adding a duplicate test, because this path matters most when the clock runs alone.